In the fixed-width record layout, the registration number (NrEwid) slot is too wide: it starts at column 5 with width 10, so it runs into the name field, which starts at column 13. The number should fit in its own slot ahead of the name, keeping its rightmost characters when it is too long. Reading the record back must use the same slot so values round-trip.

Right now `Generate` writes the second data entry at column 5 with width 10, and `Read` fills `NrEwid_String` from the same span. The name (`Nazwisko_Imie`) is written and read at column 13 with width 60. That means the registration number's slot covers columns 13 and 14, which the name also uses. The year slot is four columns wide at column 0, leaving column 4 as a gap. For the number to sit between the year and the name with a one-column gap before the name, its slot should be 7 wide. I change the width to 7 in both `Generate` and `Read`. Changing only one side would break parsing.

I don't want to rely on whatever `TextField` does with text longer than the slot, so I trim the value before writing it. I keep the rightmost 7 characters with `Strings.RightSubstring`. The distinguishing part of such a number is probably at the right end, with any padding or prefix at the left. I still need to check how `RightSubstring` handles null and strings shorter than 7; they should pass through unchanged and then be centred as before. A test should confirm three things: a 7-character number round-trips exactly; a longer number comes back as its last 7 characters; and the name field at column 13 is no longer affected by the number.